Shared weather-alert deep links are built with a hard-coded Production deeplink type. Other detail pages pass Enforced, MainWindow, or nothing at all. Shared links should follow one consistent default instead of each page picking its own target, so recipients open them the same way.

The weather-alert share handler escapes Model.DetailsUrl with Uri.EscapeDataString so it fits as a single query value. It then calls DeeplinkHelper.GenerateDeeplinkUri with Acme.Core.Helpers.DeeplinkType.Production and hands the result to SharingFileWindow.TryShareUri. The sibling share handlers each choose something else: the earthquake page passes DeeplinkType.Enforced, the stream page passes DeeplinkType.MainWindow, and the hurricane page passes no second argument. That inconsistency is the need I am addressing. I will pass null explicitly here and on those pages, which presumably lets the helper apply its own default. Picking any one enum value everywhere would just move the hard-coding around.

I still need to check how GenerateDeeplinkUri treats null and whether a nullable second parameter exists. The escaping, path, v=2 and share title stay as they are. A test should assert that the generated URI keeps the escaped url query intact and matches the helper's default form.